The report loader in Salary.Query.DataAccess uses the opaque names f1 and f2 for the FileInfo objects that check whether a report's .xls and .xml files exist. Readers cannot tell which is which. Give them descriptive names so the existence check reads clearly, with no change in behavior.

The method builds two file names from the report name: ExcelFile with ".xls" and FormatFile with ".xml". It wraps each in a FileInfo under ReportConfigDir. A Report is only created when both exist; the comment there says null is returned otherwise. The variables f1 and f2 hide which file each check refers to, so a reader has to look back at the constructors to follow the condition. I'll rename them excelInfo and formatInfo, matching the ExcelFile and FormatFile strings they come from.

This is a pure rename. The paths, the order of the checks and the branch that fills in report all stay the same. The variables are locals, so nothing outside the method can depend on their names. I still need to check the rest of the method body for any later uses of f1 or f2 and rename those too, so it compiles. No new test is needed. An existing test that loads a report with both files present, and one with a file missing, would confirm behavior is unchanged.